The sound engine misbehaves in three ways. Asking it to play an unknown music cue stops the current music before the lookup fails, so a typo leaves the game silent. Positional effects are not panned under MonoGame, because panning is only applied to a cue that is already playing. The two positional overloads also set up effects in different ways. All effects should be placed and pitched consistently, and a bad music name should not cut off the music that is already playing.

Right now Music_PlayList calls Music_Stop before it calls soundBank.GetCue. If the name is unknown, GetCue throws after the current music has already stopped, and music still points at the stopped cue. I will look up the new cue first and keep it in a local. Only after that succeeds do I stop the old cue and swap in the new one, so an unknown name throws while the old music keeps playing. I will note this in the doc comment.

The two-argument PlayEffect goes through soundBank.PlayCue with the emitter, and the pitched overload builds its own cue. I will have the two-argument one call the pitched overload with pitch 0f so there is a single path. That matters because MonoGame only pans a cue that is playing. Apply3D before Play still sets the Distance variable for the volume curve, but the pan is lost. So I call Apply3D both before and after Play, with a comment saying why. The pitch doc should say the offset is in octaves from -1 to 1, which probably matches the Pitch variable range in the new settings file.

Tests should check three things. Replacing the music stops the previous cue and leaves the new one playing. A positional effect's Distance variable equals the emitter's distance from the listener, for example 500 for (300, 0, -400), with Pitch 0. A pitched effect keeps the pitch it was given.